The method-call nodes expose their error terminals as ErrorInputTerminal and ErrorOutputTerminal, while the wrappers and helpers that build on them use ErrorIn/ErrorOut naming (ErrorInTerm, ErrorOutTerm, ErrorInTerminal). The method-call terminals are being renamed to ErrorInTerminal and ErrorOutTerminal, and this code must keep compiling and wiring the same way.

The publish endpoint wrapper wires the register-static-tag call's ErrorOut into publishStreamMethodCall.ErrorInputTerminal. It also feeds publishStreamMethodCall.ErrorOutputTerminal into the MethodErrorOutTerm of the helper built by ErrorHandlingHelper.Create. Because the method-call terminal properties are being renamed to ErrorInTerminal and ErrorOutTerminal, both references break. I will update them directly instead of keeping the old names as aliases. Aliases would leave two names for the same terminal, which is the inconsistency this rename is meant to remove.

The wiring itself stays as it is. Errors still flow from the register call into the publish call. The publish call's error out and its return value still merge in the helper, and the helper's ErrorOutTerm is still exposed. The same mechanical update is needed in every other DataComms wrapper that touches these terminals, including the write, read, delete, set-state, set-property and request-property wrappers. Any remaining uses elsewhere in the project also need a search. A compile of the solution is the main check. An existing wrapper test that follows error propagation through the publish endpoint should still pass unchanged.